The generated codecs for the audio option types (AudioContextOptions, BiquadFilterNodeOptions, GainNodeOptions and the rest) are tied to the wrong namespaces. Their overridden members name the tape, reader and schema types under JalviVan.JSInterop, and the file imports several JalviVan.BlazorJS namespaces plus JSTypeOverlays. A sibling codec even uses a third location, JalviVan.JSInterop.JSC. The codecs should compile against the tape, reader and schema types that SpawnJS itself provides, without depending on BlazorJS. Their serialization behaviour must stay exactly the same, so that SpawnJS builds without those outside dependencies.

Each codec in this file derives from JSPocoCodec and overrides three members: WriteMembers, ReadMemberSchemas and ReadMembers. All three name the interop types through fully qualified paths: global::JalviVan.JSInterop.JSTape, JSSchema and JSTapeReader. The file also imports JalviVan.BlazorJS, JalviVan.BlazorJS.Marshaling, JalviVan.BlazorJS.Runtime and JalviVan.SpawnJS.JSTypeOverlays. A neighbouring codec for ResizeObserverSize points somewhere else again, at global::JalviVan.JSInterop.JSC. So the codecs no longer agree on where the tape primitives live, and they only build if those external namespaces stay around.

SpawnJS now provides these types itself. The newer generated codecs, such as ObserveOptions, PeriodicSyncOptions and SerialPortOptions, use JSTape, JSSchema and JSTapeReader unqualified from inside JalviVan.SpawnJS.GeneratedCodecs, which resolves through the enclosing JalviVan.SpawnJS namespace. The fix is to point every override signature and every schema-array construction at global::JalviVan.SpawnJS.JSTape, JSSchema and JSTapeReader. The override signatures have to match the base class exactly, so if one codec keeps an old path the build breaks or the member stops overriding.

I could strip the qualification entirely, as the newer files do. I am keeping the global::-qualified form instead because it matches the style of this file. It also avoids any ambiguity if some remaining using ever brings in another JSTape. The change becomes a mechanical namespace swap that is easy to review.

The BlazorJS and JSTypeOverlays imports can go, but only if nothing in the file still depends on them. The member types I need to check are ChannelCountMode and ChannelInterpretation used as nullable generics, the Dictionary<string, double> for ParameterData, and the various string? and object? members. The enums are probably in JSObjects, which stays imported, but that still needs a look. JSPocoMember and JSPocoCodec are also referenced unqualified, so they must resolve from JalviVan.SpawnJS rather than from a BlazorJS namespace. I keep System, System.Collections.Generic and System.Text.Json because JsonNamingPolicy and the collection types need them. The ResizeObserverSize codec and any other generated codec still naming JalviVan.JSInterop or JSInterop.JSC have to be moved the same way. I should also check whatever generator emits these files, or the old paths will come back on the next run.

Behaviour has to stay identical. Most option types write absent for null members. AudioWorkletNodeOptions deliberately writes null instead of absent for missing values. BiquadFilterNodeOptions uses the literal "Q" rather than a camel-cased name. The member name arrays passed to the base constructor keep their order, which the schema arrays rely on. None of this should change; only type references move.

A test should first confirm the project builds with no reference to the BlazorJS or JSInterop namespaces. Then it should round-trip a few codecs through the SpawnJS tape: BiquadFilterNodeOptions to check the "Q" key, GainNodeOptions with some enum fields unset to check they come out absent, and AudioWorkletNodeOptions with missing values to check they are written as null rather than absent. The test should also assert that ReadMemberSchemas returns one schema per member, in declaration order.